The decomposition search ranks states by a cost that treats any unfinished piece as needing at least two more pieces, whatever its size. On polygons with many corners this estimate is far too low, so the search wanders and may not finish in its time limit. The cost should bound the final piece count more tightly, so searches run faster with equally good results.

Right now `Cost` sums one for each primitive piece and a flat two for every piece that is not yet a primitive, then adds `LowPreferencePenalty` times `lowPreferenceCuts`. A ten-sided piece and a pentagon look the same to the search, so it expands many cheap-looking states before reaching deep ones. A tighter bound comes from angles: an n-gon's angles add up to (n - 2) * 180 degrees, and no primitive of at most four corners holds more than 360. So the piece needs at least (n - 2) / 2 primitives, rounded up, which in integer arithmetic is `(piece.Edges.Count - 1) / 2`. I keep `Math.Max` with two so small non-primitives still count as needing a split. This needs `using System`, and the doc comment should explain the bound.

I prefer this angle bound to something based on area or edge lengths because it is cheap and should stay a lower bound. One edge case needs a look: pieces carrying straight-through points on a side, such as the midpoint that `Split` now keeps on a non-diagonal cut. Those points raise the edge count without adding a real corner, which could make the bound too high. Tests should check that the answers stay the same: the rectangle with a midpoint stays one piece, the L shape still becomes two rectangles, and the piece areas of a many-cornered outline add up to the whole under a time limit.